In the comics code, the local variable that picks which speech clip plays is called `findingNumber`, although it holds a random position in the `WomanNumbers` or `ManNumbers` list. The name suggests a looked-up value rather than an index, so readers misread the code. It should get a name that says what it holds, with playback behaving exactly as it does today.

Right now each branch draws a random index with Random.Range over all but the last of the remaining WomanNumbers or ManNumbers. It builds the "speech_" clip name from the entry at that index, plays it through SoundPlayer on the SFX group at 0.4 volume, and then removes that entry so it is not repeated. The variable is named findingNumber in both branches. That reads as if it were the number that was found, when it is really a position in the list. The two are easy to confuse here, because the list entries are themselves numbers. I am renaming it to clipIndex in both branches, since it picks which speech clip plays. A nearby skip handler has the same kind of problem with its notFound flag, which becomes anyNotShown, so the comics code reads consistently.

This is a rename only. The Random.Range bounds, the lookup, the PlaySound call and the RemoveAt call stay as they are. Each branch declares its own local, so there is no collision. The existing comment about the upper bound excluding the last entry still describes the code. That bound probably deserves a separate look on its own merits, but not in a pure rename. No test should change behavior. At most, a test should confirm that a clip is still played and its entry removed from the right list.